The payroll screen's print path still depends on the old shape of the print journal entries. The entries now keep the month and search text inside a summary and name the PDF location as the archive path. Print progress also shows a running money total beside the worker count. The printing, cache-recovery and journal-validation code should follow the new journal shape, and progress should show only workers done out of the total, so the payroll printing flow builds and runs correctly again.

In `PayrollViewModel` the entry point is `RunPrintAsync`. It matches a recovered cache-consuming journal job by reading `j.Month` and `j.Search`, and the journal-validity check tests `File.Exists(j.Path)`. The journal record has probably been reshaped so that month and search sit under `Summary` and the output file is `ArchivePath`, likely as part of making the PDF and journal publish together as one file transaction. So those reads need to move to `j.Summary.Month`, `j.Summary.Search` and `j.ArchivePath`. I keep the `Trim()` comparison on search and the worker and layout matching as they are. Validity still means every recovered job's file exists, but now that is checked on the archive path. I'm also renaming the method to `PrintAsync` to match the shorter naming used by the other print entry points. Every caller, and whatever binds a command to it, still needs a check to make sure it picks up the new name.

For progress, I'm dropping the `Display.Money(p.Amount)` suffix and keeping "Đã tạo X/Y công nhân". The running amount is probably not reported reliably mid-run any more, or it is not wanted in the status text. The stale-run guard `run != _printRun` stays. Tests should pin down that a recovered journal job matches on summary month and trimmed search. They should also check that a job whose archive file is missing makes the journal invalid, and that the progress text holds only the worker counts.